Sorting a grid of external-source subject entries does not work properly. The wrapper for these entries hands sorting off to the subject wrapper's comparer, which was built for a different type. Clicking a column header should order the rows by that column, ascending or descending, using this wrapper's own properties.

Right now GetComparer on SubjectExtSourceDTOWrapper returns a SubjectDTOWrapper.MyComparer, and its doc comment says so outright. That comparer is written for SubjectDTOWrapper, so it probably casts or reads members that SubjectExtSourceDTOWrapper lacks or that mean something else. Sorting these rows then either fails or gives a meaningless order. I could widen SubjectDTOWrapper's comparer to handle both types, but that ties the two wrappers together. I'd rather give this class its own private MyComparer. It looks up the property named by sortExpr through reflection, compares the two values with Comparer.Default, and negates the result when sorting descending.

For edge cases, an unknown sort expression makes GetProperty return null, and I return 0 so the order is left unchanged instead of throwing. Comparer.Default handles null values but throws on values that are not IComparable. I also need to update the comment and add the System.Reflection using. A test should sort by a string property such as Password in both directions and check that an unknown sortExpr leaves the order intact.